The clock's time text colour is refreshed on every timer tick, even though it only needs to change when an alarm starts or stops ringing. It should update exactly when ringing begins and when it is stopped, so the colour stays correct without redoing the work every tick.

Right now the tick handler runs CheckAlarm and then SetTimeForeground on every tick. SetTimeForeground probably picks the time colour based on whether something is ringing. That state only changes in two places in this file. One is the alarm-start path, which adds almData to ringList and sets AlarmRing = true. The other is AlarmStop, which moves snoozable alarms into snoozeList and clears ringList. I will call SetTimeForeground right after each of those updates and drop the per-tick call. Calling it from a ringList setter or a change event would also work, but ringList is a plain list, and the two explicit call sites are simpler. StopAlarmThreadList already goes through AlarmStop, so it is covered. It also clears snoozeList both before and after AlarmStop, and only the second clear is needed, so I will remove the first.

Edge cases: AlarmStop with isSnoozeOff still clears ringList first, so the colour resets. A snoozed alarm that fires again probably re-enters the same start path, but I still need to check that. Tests should pin down three things. The colour switches when an alarm starts ringing. It reverts after AlarmStop and after StopAlarmThreadList. Ordinary ticks no longer touch it.